On the Audio_Video form, the stop-recording and pause-recording buttons do nothing when clicked, and the red recording light never blinks. The buttons should work and the light should flash while recording, so users can pause and end a recording.

Button_StopRecord_Click, Button_PauseRecord_Click and Timer_RedLight_Tick all have the right event-handler signatures, but nothing ties them to their controls. In VB a method with a handler signature is not wired up unless it has a Handles clause or an AddHandler call. So clicking Stop or Pause does nothing, and the timer's Tick runs no code. The pause toggle reads Button_PauseRecord.Text against GetText(200) and GetText(224). The blink hides and shows LightOn. Neither runs today. The same missing wiring probably exists elsewhere on Audio_Video and on Images, in the playback buttons, the media timer, the volume buttons and the background workers.

I could add AddHandler calls in the form's Load, but that puts wiring far from the method it drives. It also risks a handler firing twice if the designer file already subscribes it. The fix is to add a Handles clause to each method, which the controls being declared WithEvents probably permits. I still need to check that the designer does not attach these handlers too, or each click would fire twice. A test should press Pause twice and check that the text swaps between 200 and 224. It should press Stop and check that LightOn and both buttons are hidden. It should check that LightOn's visibility flips on each Tick.